Writing the same script code to a component more than once keeps adding its non-standard using lines to the ScriptSource UsingCode, so they pile up as duplicates. Re-applying code should leave UsingCode unchanged, with only genuinely new usings appended.

Today WriteCode sends r7Code.UsingCode through FilterNonStandardUsings. If anything is left, it reads the existing UsingCode and appends the filtered text after a newline. Nothing checks whether those lines are already there. Writing the same script twice, for example when a canvas patch is applied again, appends the same usings a second time, and the block keeps growing. To fix this, I read existingUsings before filtering and build a set of its lines, trimmed. I then drop incoming lines whose trimmed text is in that set, and only after that run FilterNonStandardUsings on the rest. Because of this order, the filter's existing emptiness check skips the write when nothing new remains.

I compare trimmed lines so that differences in whitespace or a trailing \r don't defeat the check. Duplicate lines within a single incoming block are not collapsed, but that is a smaller issue. A test should write identical code twice and check that UsingCode is the same after both writes. It should also check that a new using line still gets appended.